The view model runtime code contains many casts that do nothing. Values are cast to the type they already have, for example vmroot cast to IElement, an XElement cast to XElement, or null cast to a nullable type. These casts clutter the code, raise analyzer warnings and hide the types that actually matter. They should go, and behaviour must stay exactly the same.

In the access-check method, vmroot is cast to IElement before AsObject is read and again before it is passed to EvaluateAndSubscribe. Its declared type probably already satisfies IElement, so both casts can go. In the report handling, reportDirectoryNameElement comes from Root.Element(...), which already returns XElement. That makes the "as XElement" on both the null check and the Value read pointless. Dropping them keeps the null guard, so a missing ReportDirectoryName element still leaves reportDirectoryName as "". The Value != null check stays as it is.

The same cleanup applies across the runtime. It covers typed service getters, Sort lambdas, AsIObject results, nullable ternaries and JToken properties. Where I drop a cast on an argument such as Evaluate(null, ...), I need to confirm there is no overload that would make the call ambiguous or pick a different method. The same goes for the ternaries that now rely on target typing to double? and int?. The compiler settles these questions. Tests should still show that access checks return the same values, both with and without a required root object, and that the report directory name is read the same way as before.